When an existing law note is opened for editing from the note list, the Tanghih and status combo boxes often do not show the note's stored values. Editors see an empty or wrong choice and may save it over the real one. Each combo should show the note's stored value.

When a row is loaded into the edit form, the code sets the selected value of cmblwLawTanghih and cmblwLawStatus to Val(...) of f_lwlawtanghihid and f_lwlawstatusid. Val returns a Double. The bound list's key lookup probably does not match that Double against the combo's item values, so no item gets selected. The same pattern appears in other forms that set cmbPlan and cmbUser from Val(...). I plan to make the same change everywhere: pass CStr(Val(...)) instead. That keeps Val's handling of empty or odd input and gives the lookup a plain string like "3", which I expect it to convert to the key column's type.

I am keeping Val rather than dropping it, because the raw DB value may be DBNull or text. An empty value becomes "0", which probably matches no item and leaves the combo unselected. That looks like the current behaviour, but I still need to check it. A test should load a note whose Tanghih and status ids are both set and assert that both combos show those ids. It should also cover a note with no ids.